For a new player, opening the market on start sometimes leaves setup unfinished. The market's tutorial hides the HUD the next frame, so the build button, the user icon and the storehouse's free goods may never appear. This setup should complete even when the tutorial hides the HUD immediately.

Right now Start waits for the user blob, opens the market at mMarketLevel and calls Init. Then it yields one frame before turning on buildButton, calling ShowUserIcon and handing out StoreHouseManager.freeItem. The market's tutorial starts on that next frame and hides the HUD. Deactivating the HUD's GameObject stops its running coroutines, so everything after the yield is probably skipped for a new player, who then has no build button and no free goods.

The simplest fix is to drop the extra yield so all of this runs in the same frame as OpenSuperMarket and Init. I still need to check that the one-frame wait was not covering for something, such as Init needing a frame before freeItem works. Keeping the wait and moving the tail somewhere that survives deactivation would add more moving parts than the wait is worth. I will update the doc comment to say why everything happens in one frame. The test should run the full market FTUE and then assert that the HUD's Build object exists, even though the tutorial hid the HUD at once.